Some local names in the capture window's code no longer say what they hold. The system-menu items for the board and "making" toggles are held in variables called misun and mi_ver. The ImageAttributes used to remap a color is called factory. This makes the menu setup and the color-replacement code harder to read and maintain. The names should match what each thing is, with no change in behavior.

When the system menu opens, the code marks items 4 and 5 as checkable. Item 4 is checked from Settings.Default.Board and item 5 from Making. The variables for those items are misun and mi_ver, and it is unclear what either name refers to. Neither says "board" or "making", so a reader has to trace the index and the property to learn which toggle is which. In the color-remap routine, the ImageAttributes that carries the remap table is called factory. It is not a factory; it is just the attributes object passed to DrawImage. I'll rename the menu variables to mi_board and mi_making, which follows the existing mi name for the topmost item, and rename factory to attributes.

This is a local rename only. The indices, the checked sources, the remap table and the Bmp save all stay the same. A related cleanup elsewhere renames the about dialog's Show3 to ShowDialog, and its caller has to change with it. A quick check that the menu still shows the right check states, and that remapped images come out the same, is enough to confirm nothing moved.